On the battle result screen, the check that decides whether a Friend screen appears after a helper joined the battle reads the wrong field on the help user data. The Friend step and the back-key hook should depend on the helper's friend type. They must not depend on a status code.

Right now BattleResultManager, when m_BattleResult.HelpUserData is non-null, skips the Friend step unless StatusCode is neither 1 nor 3. Otherwise it pushes m_Friend.OnTap as the back-key handler. The comment explains that values 1 and 3 mean no Friend screen comes back, so OnNext moves straight on to End. Those values describe the helper's friend relationship, not a status code. The data type probably exposes a FriendType member, since related battle files are being moved onto new names at the same time. So I point both comparisons and the comment at FriendType and leave the values 1 and 3 untouched.

I keep the logic as it is and only change which field it reads, because the rule itself (1 and 3 mean no Friend screen) is sound. I still need to check that FriendType exists on the help user type and that its values mean the same thing. A test should confirm that FriendType 1 or 3 goes straight on to End without registering the back-key handler, and that any other value registers m_Friend.OnTap and shows the Friend screen.